A plan is supposed to survive closing the window: the next start should show the same target server name and the same folder entries. Nothing checks this today, so a regression in saving on close or in reloading could go unnoticed. Add coverage for the round trip.

This test class so far only checks a first start with no saved plan. There, the label shows the free D: space and listView3 stays hidden. Nothing covers the opposite case, where a saved plan exists and must come back. Ui.Run already offers what I need. A normal run resets the settings to defaults first, and with keep: true the saved settings carry over into the next window. So I can use two runs: the first builds a plan, the second reopens it. I reuse MainWindowTests.AddEntry to put a "Music" entry of "1.5" into listView1, so the entry is added the same way the other tests add one.

The key edge case is timing. Adding an entry may already save the plan. So I type "oldserver" into the whsv1 combo only after the entry is in place. That way only closing the window can persist the server name. The second run checks that the combo text is back. It also uses Single() on listView1's items, which pins exactly one entry and no duplicate from reloading, and compares both the name and size sub-items. Cast and Single need System.Linq. The reset in Ui.Run must really clear saved values, probably including under Mono, or the first run could start from leftover state.